The CustomMenus plugin does not compile: this file imports `_3S.ElreVia.Core.UIServices` and `FenveZa.Parameters.CheckReadWrite`, and the build cannot resolve either namespace. Nothing in the file uses them. The file should build cleanly against the current references without any change in behaviour.

The file's header imports several host and library namespaces. Two of them, `_3S.ElreVia.Core.UIServices` and `FenveZa.Parameters.CheckReadWrite`, resolve to no types in the references the project builds against, so the compiler rejects the directives. Nothing in the file refers to a type from either one. The other imports stay as they are, including `FenveZa.Parameters.Values`, `_3S.ElreVia.DeviceObject` and the CustomMenus exceptions.

I'll comment the two directives out and leave a short note rather than delete them. That way they are easy to restore if those namespaces later gain types. Adding empty namespace declarations just to satisfy the compiler would hide the real state of the references.

A using directive can also bring extension methods into scope. I still need to confirm that nothing here depends on one from these namespaces. If something did, the build would fail, or an overload from elsewhere might silently take over.

Sibling files in CustomMenus need the same treatment for `Core.Project`, `Parameters.Base` and `CheckReadWrite`. The Image plugin's `ElreVia`/`Elrevia` namespace spelling is being unified in the same effort.

The check is a clean compile of the plugin. Runtime behaviour should be identical, since only imports change.